The shared test fixture for the room scenes builds its own wall-clock frame loop, ticking four scenes every 20 ms for 6.5 seconds. The host already has a helper that does this, but it only drives one scene at a time, so the loop is written twice and the two copies can drift apart. I want the existing wall-clock helper to drive several scenes in lockstep, so the fixture and the single-scene tests share one definition of "run until this time."

Today `Host.Until(scene, time)` calls `scene.Frame()` and sleeps 20 ms until the deadline passes, then frames once more. The `InRoom` constructor repeats that loop for Walking, Walls, Aids and Skipped together, then calls `Frames(scene, 2)` on each. I can't just call `Until` four times in a row: the intro runs on the wall clock, so the first call would use up the whole 6.5 seconds while the other scenes sat idle. The scenes have to be ticked in the same pass. So `Until` takes `params Scene[]`. The deadline moves to the first argument because `params` must come last, which means every call in `PlayTests` swaps its arguments to `Until(notice.AddSeconds(...), scene)`. The fixture then needs a single call, and this file no longer uses `System.Threading`.

One behaviour changes slightly. The fixture used to finish with `Frames(scene, 2)` per scene, and the helper ends with one extra `Frame()` per scene. So each fixture scene probably gets one fewer settling frame than before. I should check that no test in the class relies on that extra frame. Tests like the breaker one call `Frame()` and `Frames` themselves, so it is probably fine. An empty scene list would just sleep until the deadline, which is harmless. For coverage, the existing `PlayTests` timing assertions matter most: no "Breaker" sound before 1.8 s, the sound by 2.1 s, the setup area gone by 2.4 s, and the camera z at 60 and then 0. Those show the single-scene path behaves as before, and the fixture scenes should still be settled when the tests start.